The administrator's "my templates" grid has no real way to narrow the list. Customers want two filters that work together. The first chooses the source: their own templates, templates reached through the catalogues they are linked to, their own templates that they share, or everything. In "everything", a template that is both their own and in a catalogue should appear once. The second filters by status: active, inactive, in process, changed or timed. A template's active state should also respect its publishing dates. The grid should be sorted by name so that large lists stay usable.

The page can already tell whether the current consumer is a super administrator through IsSuperAdmin. The designer helper is gaining two loaders, GetTemplatesWithSubscription and GetTemplatesFromCatalogs. Each returns TemplateWithSubscription rows for the customer, limited to non-deleted templates the customer subscribes to. For a super administrator, the catalogue loader also includes catalogues that customer created. My plan is to build the grid from these two loaders so the page does not keep its own query, and so the designer list and this grid agree on what "own" and "from catalogue" mean.

For the catalogue filter, "My" returns only the own rows and "Others" only the catalogue rows. "MyShared" returns own rows whose Visibility is anything other than Private. Every other selection means all: I concatenate own then catalogue rows, group by TemplateId and take the first entry of each group. Because of that order, the own copy wins when a template appears in both lists, which matches how the designer list orders them. I don't filter on the catalogue side for MyShared, because sharing only makes sense for templates the customer owns.

Status has to come after activity. For each row I set IsActive with the page's IsActive(template), which is what takes the publishing dates into account. I then work out Status with DesignerHelper.GetStatus from that flag, hasDraft and IsFirstVersion. The status filter compares against the helper's STATUS_ACTIVE, STATUS_INACTIVE, STATUS_INPROGRESS and STATUS_CHANGED constants, so the labels cannot drift. IsTimed is different: it filters on the row's IsTimed flag, not on a status. Any other selection leaves the rows unfiltered. The rows are then ordered by Name and bound to gvMyTemplates. The event handlers that pass the two dropdown values into this method probably still need wiring, and that needs a look.

Tests should cover several points. A template that is both own and in a catalogue must appear once under "all" and be treated as own. MyShared must exclude private templates. A template whose publishing window has passed must show as inactive, not active. IsTimed must select by the flag whatever the status. The output must be sorted by name.